The test that runs a strategy from the auto-trading panel, changes its amount and runs it again cannot be relied on. The waits for the strategy's own order and position of 1, and then for its own order of 3, can run out even though the strategy does trade. In the program, that work passes through the main window's thread. The test has no such window and nothing handles those messages while it waits, so the strategy's work may stall. The test should see the strategy trade, as it would in the program, and leave no UI state behind for later tests.

Today the test sets silent confirmation off, attaches the strategy and calls AutoTradingPanel.RunStrategy. It then polls PositionTests.WaitFor until OwnTrading reports an order and a position of 1. After StartStrategy and a property change it runs again and waits for an own order of 3. Part of the strategy's UI work probably goes through Bindings2.ComboBoxHelper.UiThreadControl, which in the program is the main window. In the test that control is probably unset, or it belongs to a thread that is not pumping messages. Either way the work is never carried out, or it blocks, and the waits fail even though the trading logic is fine.

My fix is to give the test a real control on its own thread. I create a plain System.Windows.Forms.Control, call CreateControl so it has a handle, and assign it to UiThreadControl before the try. Because the control lives on the test thread, anything sent to it queues as messages on this thread. So each WaitFor predicate calls Application.DoEvents before it checks OwnTrading. That handles the messages during the wait, much as the program's message loop would. I could have created the control on a separate thread with its own message loop, but that adds thread and shutdown handling to the test. It would also move the work onto a thread the test does not control. Pumping inside the existing poll keeps everything on one thread, and the timing stays under the test's control.

The test must not leak this setup. I save the previous UiThreadControl first and restore it in the finally block, then dispose my control. I do this before DisconnectAll, after the workspace is closed. That way a later test that depends on the real control, or on its absence, is not affected, and no window handle stays open. If DoEvents runs re-entrant handlers, they should run only work the program would also run on its UI thread.

The test should pin down that the strategy places its own order and reaches a position of 1 on the first run. After the amount is changed to 3, a second run must give an own order of 3. Both checks must pass with UI work handled on the test's thread rather than silently stalling.